Upstairs, a zombie that reaches the player while also standing in a door (Door_2) bites faster than once a second, and attacking zombies keep drifting instead of stopping. Bites should come at a steady one-per-second rate whatever else overlaps the zombie, and the tests should lock that in.

Enemy_Attack's OnTriggerStay2D runs once per overlapping collider on each physics step. Its else branch adds Time.fixedDeltaTime to Attack_Delay regardless of what the other collider is. A zombie touching both the player and a door, or a passing bullet, therefore fills the delay two or more times as fast and bites early. Moving the accumulation to a per-step method would also work, but the smallest fix is to count only callbacks whose tag is "Barricade" or "Player", so the delay grows once per step per target. In Enemy_Move, returning early while attacking leaves the old x velocity in place, so the zombie slides. I zero it there and on death.

With attackCheck pulled in to -0.35 so the body sits inside the target's trigger, the zombie now stops near -9.1, and the attack-position assertion needs that value. For the upstairs case, I extend the test that waits for the zombie to reach y 6 so that it then reads the player's health, waits 1.04 seconds, and expects exactly one point lost. The 1.04 leaves a little slack past one second. A doubled delay rate would cost two points in that window, so the test catches the bug.